The chat main panel's logic still names data tables, UI panels and client error codes through older identifier sets: a DataTables enum cast to byte, LJPanelId, and LJClientErrorEnum. Other panels are moving to one shared way of naming these, so the chat panel is left on its own scheme and will probably stop building once the old definitions go. The chat panel should use the same identifiers as the rest of the UI. Its behaviour must not change: the same tables queried and watched, the same panels opened and closed, and the same error shown.

Today the chat main logic addresses the data layer with `(byte)DataTables.PlayerMe`, `(byte)DataTables.GameMaster` and `(byte)DataTables.VipCfg`. On initial it queries those three, and it adds a PlayerMe change handler whose removal happens on destroy. It sends PlayerMe operations for channel subscription on show, tab change and hide, for world and private messages, and for fetching a shared battle report. It closes itself with `LJMsgUIHide(LJPanelId.ChatMain)`, opens `LJPanelId.FriendInfo`, and on hide re-shows `LJPanelId.goodFeelMini` unless a maze is being built. The level gate on world chat reports `LJClientErrorEnum.Chat_NotEnough_Level`.

The other logic files are being moved onto `LJDataGlobal.IdDt*` for data ids and `LJUIDefine.PanelId` for panels. They come from several older schemes: `LJDataDefine.DataId`, `LJDtID`, `LJDataId`. The chat panel is one of the stragglers. I will move it the same way so there is one naming route per concept, rather than keeping a file-local alias or leaving the old enum in place for this file alone. The mapping has to stay one-to-one. PlayerMe becomes `IdDtPlayerMe`, GameMaster becomes `IdDtCfgGameMaster`, and VipCfg becomes `IdDtCfgVip`, matching how the other files translate the same tables. Panel ids take a `(byte)` cast on `LJUIDefine.PanelId`, because `ShowPanel` and the UI show and hide messages take a byte id. The error code comes from `LJUIErrorID` with the same member name, still cast to int for `ShowUIErrorInfo`.

The add and delete of the PlayerMe change handler must use the identical id. If one side kept the old value and the other got the new one, the handler would stay registered after destroy and fire into a dead logic. The comments on initial and destroy already point to this pairing, so I will convert both in the same pass. The same care applies to the show and hide subscribe operations. Hide sends `LJChatChannelTypeEnum.None` to the same table that show subscribed on, and that must stay that way.

`vipCfg.GetTab(playerMe.VipLevel)` now needs an explicit `(int)` cast. `VipLevel` is probably typed differently from what `GetTab` accepts after the data-layer rework. It could also be the same type as before and simply no longer convert implicitly to `GetTab`'s parameter. Either way the lookup key should not change. I still need to check that VIP levels fit in an int and that the cast does not shift them. If it did, `VipLevelChatNum` would read the wrong `WorldChatFreeNum`.

The `UI.Events` and `UI.Handler` usings look unused here once the old identifiers are gone. I will drop them, but only after confirming that nothing else in the file resolves through those namespaces. Any other file still on `DataTables`, `LJPanelId` or `LJClientErrorEnum` also needs a look, since the old definitions are likely on their way out.

A test should open the chat panel and check several things. It should see the PlayerMe, GameMaster and VIP config queries arrive at `OnDataQueried`. It should see a PlayerMe change reach `OnDataChange`, and see no change reach it after destroy. The world-chat free count should come from the VIP tab for the player's level. Sending world chat below `worldChatLevel` should show the not-enough-level error with the level number. The close button should hide ChatMain. Hiding outside a maze should show the goodFeelMini panel, and hiding inside one should not. Clicking a sender should open FriendInfo as a modal.